The tests that open a new return create the reduction-ratio code table CS_GY_SSJMXZJMFDEDSLGX with columns but no rows. The form is about to stop tolerating a missing JMFD row for its three reduction codes, so these tests need that table seeded to keep opening returns.

Today the form's code that fills phjzbl reads JMFD from CS_GY_SSJMXZJMFDEDSLGX for SSJMXZ_DM '0061049901', '0007049901' and '0099049901'. It checks the result against both null and DBNull before parsing. A missing row therefore quietly leaves the ratio at 0, which hides a configuration gap. I am narrowing that check to DBNull only, so a missing row is no longer treated as 0. If GetOneItemFromSql returns null when no row matches, as it probably does, then val.ToString() throws. The test setup creates that table empty, so opening a return in the test would hit this path and fail.

I could keep the null check just to please the tests, but the point is to stop masking absent configuration. Instead I seed one row per code with JMFD "0" and JMED and JMSL empty. The computed ratio then stays 0, as it is today, and expected values elsewhere need no change. The other test fixture that builds the same table needs the same three rows. A test should confirm that phjzbl comes out as 0 for each seeded code.